Several limits are typed as bare numbers in more than one place: the 2700 re-upload age for stored files, the 16000-element text cap, and the 2000 cap on clarify messages. If one copy changes and another does not, sending rules and upload checks quietly disagree. Each limit should be defined once and used everywhere.

In the upload loop, a stored file is skipped unless it came from another place, or `fleet.Time - kept.Created` is greater than 2700. The comment above the check spells out the boundary: Created 1000 with Time 3701 gives 2701, so that file is uploaded again. The 2700 is a bare literal here. The same habit shows up elsewhere. 16000 appears in `AnswerBoxModel.CanSend`, in the pending-request build in OwnerStore, and in the chat and answer boxes in `Screens`. 2000 appears in the clarify box.

I am moving each number onto the type that owns the rule: `StoreState.UploadStaysFor`, `StoreState.TextLimit` and `NeedClarify.Most`. Every comparison then points at one place. The operators stay the same, so `<=` and `>` keep their meaning. The user-facing strings such as "Use no more than 16,000 characters." and the 15500 warning point still contain literals, and they need a look to see whether they should derive from `TextLimit`. A test should pin the boundary: an age of exactly 2700 from the same place is skipped, and 2701 is re-uploaded. It should also check that 16000 text elements can be sent and 16001 cannot.